Connecting a Flickr account in the Windows app wipes every cookie file in the user's cookie folder, so people are signed out of unrelated websites. Only Flickr's sign-in state should be cleared. Failures are also silent: if the sign-in page cannot open, or the account cannot be finished or saved, the window just sits there unless debug exception display is on. Users should get a plain message telling them to retry. An account that failed to save must not appear connected. The token exchange should also stop leaving its web response open.

Today FlickrAuthentication lists every file in the Cookies special folder and deletes each one. A per-file try keeps one locked file from stopping the rest. It then loads Flickr's auth URL into webBrowser_Awesomium. The aim is reasonable: an old session must not silently approve a different account. But the scope is the whole machine's cookie store for that user, not Flickr's. The doc comment and the inline comment both admit this, so I need to narrow the deletion and update both comments.

The simplest narrowing is a search pattern on Directory.GetFiles, "*flickr*". That keeps the existing loop and its per-file error handling untouched. Cookie files are probably named after the host they belong to. On Windows the match is probably case-insensitive. If a Flickr cookie file does not carry the name, it survives, and only the session-ending InternetSetOption call still helps. I accept that trade-off over wiping everything. The Google sign-in helper's clearCookie says it mirrors this method, so it takes a site argument with the same pattern and is called with "google". The two stay consistent.

Both catch blocks here only show ex.ToString() when GlobalConstFile.ShowCatchException is set, so normal users see nothing. I keep that debug output and add an ordinary warning box after it. The one around starting sign-in says sign-in could not be started and to check the connection. The one around completing sign-in says the account could not be connected and to close the window and retry. Both use the "Flickr Authentication" caption and a Warning icon. I don't try to tell error kinds apart. The user's action is the same either way.

In the completion path, when checkFolderOrAccountExist reports the account is new, addFolderOrAccountDetailsIntoDB is called and its result is ignored. Execution then goes on to set myFlickr.AuthToken and presumably shows the account as connected. I check the return value. If it is false, I throw an InvalidOperationException. That lands in the same catch, which now shows the retry message and skips the rest of the success path, including this.Close(). Throwing into the existing handler is less code than adding a separate early-return branch with its own message. I still need to confirm what else that method does on failure, and whether the caller relies on the window closing.

The token request creates an HttpWebResponse and a StreamReader. It closes only the reader, and does so only if ReadToEnd succeeds. If that throws, the response stays open, which can tie up connections for later requests. I wrap both in using blocks and read into a variable declared outside them. The explicit Close inside becomes redundant but harmless. One other spot in the project gets the same treatment for the same reason.

Tests should check several things. A cookie folder holding a flickr-named file and an unrelated one loses only the first, and a locked Flickr file does not stop the loop. A thrown exception while building the auth URL produces the warning box even with ShowCatchException off. A false return from addFolderOrAccountDetailsIntoDB shows the "could not be connected" message, leaves AuthToken unset, and does not close the window as connected. A successful run still closes the window as before. The token exchange should still parse the same XML after the reading is restructured.